The report service file and its neighbours in the reporting area import many namespaces they never use. This clutters the files, hides their real dependencies, and makes cross-module coupling look wider than it is. Each file should import only what it actually needs, with no behaviour change.

In this file, which sits in the Library.Reports.Service namespace, the using list pulls in Framework.Reports, Framework.WPFUtils, the OfficeTools report views, Framework.Catalogue, Library.Reports.Controls and Framework.Main. As far as I can tell, none of their types are referenced in the body. The imports that are used stay: MvvmLight messaging, threading, UI.Model, the report view model namespace and ExceptionServices. The same cleanup applies across the other report view models and filter classes. There, the stale imports include Prism logging, Unity-adjacent helpers and various OfficeTools view namespaces.

I am deleting the dead usings rather than adding aliases or reorganising namespaces, because nothing here needs renaming. The risk is an extension method or an ambiguous type name that quietly resolved through a namespace I drop, so each file has to compile cleanly afterwards. I also need to check that the XAML code-behind still builds. A full solution build plus the existing report tests is the check; no new test is needed, because behaviour should be identical.